Many generated SDK field declarations pass `EbxFieldMetaAttribute` arguments through redundant casts such as `(ushort)49` or `(ushort)0`, and this is done unevenly across files. The attribute usages should be written as plain literals, consistently, so the metadata reads cleanly without changing meaning.

In this file, the `Team` and `Id` properties give `EbxFieldMetaAttribute` a `(ushort)`-cast first argument and a `(ushort)0` last argument. Other files write the same attribute with bare literals like `0x2073` or `24883`, and sometimes mix cast and uncast arguments in one call. The casts add nothing. A constant literal such as 49, 16517 or 0 converts implicitly to the parameter type, so I can drop them in every place. Where a file uses an `EbxFieldType` enum cast, that cast is probably needed and should stay. I'll leave the values themselves alone: 49 and 32 for `Team` with `typeof(GameplayTeamData)`, and 16517 and 40 for `Id`.

The main thing to check is overload resolution. Without the casts, the compiler has to bind to the same constructor as before. If `EbxFieldMetaAttribute` has more than one constructor, I need to look at them to rule out ambiguity. The rest of this sweep applies the same edit in the sibling files. A test should read the attributes back through reflection and confirm the field type, offset, base type, array flag and trailing value are the same as before.